On machines where the regional format uses a comma as the decimal separator, clip edits sent from the clip editor to the host go wrong. Crop and trim values are parsed wrongly or fail to parse, so the crop or trim is dropped or comes out wrong. Edits should behave the same under any locale. Separately, when the enhance settings cannot be saved, the command still reports success. The user should be told that the enhance was applied but not saved, and why.

The editor writes crop and trim values with ToString("R"), and the host reads them back with plain double.TryParse. Both use the current culture. On a comma-decimal locale the two sides disagree with each other and with any fixed wire format. Some values fail to parse. Others parse to the wrong magnitude because "." is taken as a group separator. The crop logic is all-or-nothing, so one bad value leaves crop null and no crop is applied. A trim value that fails falls back to 0 or PositiveInfinity, so the trim is lost without any sign of it.

I want the wire format to be culture-invariant on both ends, not just on the host. On the editor side I format with ToString("R", CultureInfo.InvariantCulture). On the host side I parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a sign, a decimal point and an exponent, which covers what "R" can emit. An empty trimEnd, used for infinity, should still fail to parse and fall back to PositiveInfinity. The host file will probably need a System.Globalization import if it doesn't already have one.

For enhance, Settings.TrySave returns an error string that the host currently throws away. I'll check it and return a failure that says the enhance was applied but not saved. The session state has already changed at that point, so the message says exactly that.

Tests should round-trip fractional crop and trim values under a culture like de-DE. They should check that an empty trimEnd gives infinity. They should also check that a save failure surfaces as an IPC failure.